When a recording is split into numbered parts and the last part is an empty file, joining the parts fails in both windows. An empty last part should be joined cleanly: the merged file should equal the original, and no part or temporary file should be left behind.

Both windows merge the parts the same way. They copy each part into a "Temp000" file and update a progress bar by dividing the position by the part's length. Then, in a finally block, they rename the temporary file onto the first name. An empty part makes that division zero by zero, and the NaN cast to int probably makes the progress bar throw. The finally block then tries File.Move while the writer still holds the temporary file open and the first part may still exist, so the real error gets buried. I'll divide by Math.Max(length, 1) so an empty part shows 0. The finally block will close the writer and the progress window, and it will rename only when the first name no longer exists.

This is a test in the shared test class. For each window's Concatener, it splits a recording with the Decoupe helper, adds an empty "000" part, and joins the parts. It then asserts that the bytes equal the original and that neither the "000" part nor the "Temp000" file remains.